Several public names are misspelled: Block.ShowOuntline, Board.OffsetToCenterlize, and the singleton accessor is written as lowercase instance. Callers and tests have to copy these typos. They should be corrected so the API reads cleanly, with no change in behaviour.

In Block, ShowOuntline toggles a block's outline. GameManager calls it when a block is picked up and when the mouse is released. Board exposes OffsetToCenterlize, backed by m_OffsetToCenterlize, which CalculateOffsetToCenter fills, and BoardTests reads it. GameManager also goes through Singleton<GameConfig>.instance. I'm renaming these to ShowOutline, OffsetToCenter (with field m_OffsetToCenter) and Instance. All of these are pure renames, so every call site has to move with them: the GameManager calls, the BoardTests expression, and the Singleton base itself, which probably needs a look along with any other callers. While I'm in Block, GetTilePositionFromBoardPosition builds a throwaway Vector3 and then reassigns it. I'll return the expression directly, and the math stays identical.

No fallback or obsolete alias is needed. These are internal game types, and compiling catches any caller I miss. The existing BoardTests placement checks, which read OffsetToCenter, should pass unchanged, and that confirms the renames didn't change behaviour.